The exit button's close handler works, but its local names are hard to follow. The start panel is held in a variable called Panel_easy_UIGrid2, even though it is found as "ImageButton_StartPanel_AtBottom". The tweens are tween_5, tween_10, tween_11 and tween_14, and the manager is ButtonMainControll. This makes the method harder to read and to compare with the other menu controllers, which are moving to names that match their objects. The goal is for every local to name the object or effect it holds, with no change in what the exit button does.

When the exit button is pressed, the handler clears the iChooseASongButton flag. It then activates ButtonClick_wave1_yellow_03064, clears and replays its ParticleSystem, and uses Invoke to run ClosePage after 0.3 seconds. ClosePage looks up three objects by name: "ImageButton_StartPanel_AtBottom", "Panel_Friend_Rank_Title" and "Panel_Rank_view". It tweens each one from y 0 to y 1500 over 0.35 seconds. It then gets the CreateRandomButtonMgr from Panel_easy_UIGrid, calls OpenButton(0), hides Panel_play and calls CloseButtonShineing. Finally it uses UITweener.Begin to tween ImageButtonAtBottom back from y -200 to 0 over 0.2 seconds, and deactivates the particle object.

The logic is fine. The problem is the names. Panel_easy_UIGrid2 is the worst case. It holds the start panel, not a grid, and its name suggests a link to the real Panel_easy_UIGrid lookup further down. The numbered tweens say nothing about their targets, so checking that each from/to pair belongs to the right panel means tracing back to the Find call. NewButtonSystem is not a new button system; it is the click particle effect. ButtonMainControll is the CreateRandomButtonMgr component.

I will rename the locals only. The start panel becomes ImageButton_StartPanel_AtBottom, the same as the string it is found by. Each tween takes a Tween_ prefix plus its target: Tween_StartPanel, Tween_Friend_Rank_Title, Tween_Friend_Rank and Tween_ImageButtonAtBottom. The particle becomes particleEffect, the name DifficultyButton2 already uses for the same pattern. The manager becomes CreateRandomButton, matching the renames going into RandomButtonController, DifficultyButton2 and BottomButtonController. I considered pulling the four near-identical tween blocks into a helper, since the code almost asks for it. But that changes the structure and widens the review. This task is about readability and consistency with the sibling files, so I will keep the structure exactly as it is.

The main risk is a name collision. ClosePage already has locals named Panel_easy_UIGrid, Panel_Friend_Rank_Title, Panel_Friend_Rank and ImageButtonAtBottom. The new names must not clash with any of them, and they don't: ImageButton_StartPanel_AtBottom differs from ImageButtonAtBottom, and each Tween_ name differs from its panel variable. I should still check the rest of the class for a field with one of the new names, such as particleEffect. A local would quietly shadow that field instead of failing to compile. ClosePage itself keeps its name, and that matters, because Invoke calls it by the string "ClosePage". Renaming the method would break the call with no compile error. The Find strings, vectors and durations all stay exactly the same.

Nothing outside these two methods refers to these locals, so no other file depends on this change. The sibling controllers get their own matching renames. Once this lands, CreateRandomButton means the same thing wherever CreateRandomButtonMgr is held.

For verification, the project must compile cleanly, and the exit flow should behave as before. Pressing exit should replay the yellow wave particle. After about 0.3 seconds, the start panel, friend rank title and rank view should slide up to 1500, the bottom bar should return from -200 to 0, button 0 should reopen with its shine closed, and Panel_play should be hidden. If this screen has any automated check, the tween from/to values and the Invoke delay are the things to pin down, since a rename slip would most likely show up there.